A one-off folder stitch made while the recurring stitcher is running corrupts the recurring run. When it finishes, the recurring stitcher's current folder is marked as completed and its stitch count goes up, even though that folder was never stitched. A stitch that fails with an exception also reports the previous result, often "Ok", instead of the error. Restarting the recurring stitcher, or overlapping timer ticks, can also start stitches twice. One-off stitches should leave the recurring folder and count alone, and failures should report "Stitch Error:" with the message.

Today StitcherBW_RunWorkerCompleted always adds properties.CurrentWorkingDirectory to CompletedStitches and increments CurrentStitch. That holds no matter what the worker just stitched. StitchIndividualFolder probably runs through the same background worker, so a one-off run credits whatever folder the recurring stitcher is pointing at, for example a section that is only waiting for more images. The handler also ignores e.Error, so an exception in DoWork leaves LastStitchResult at its old value. That stale value is what goes out through BackgroundStitchComplete.

In the completion handler I take e.Error into account first and set LastStitchResult to "Stitch Error:" plus the message. I only record a completed stitch when stitchInputs.StitchFilePath matches CurrentWorkingDirectory and the folder is not already in the list. A guard on the folder path is simpler than a separate "one-off" flag, assuming StitchIndividualFolder sets StitchFilePath to its own folder; I need to check that it does. The status line is still updated in every case.

There is also a threading problem. The Elapsed subscription currently sits where the timer interval is set, so each restart adds another handler. I move it to the constructor. StitchTimer ticks run on pool threads and can overlap, so the IsBusy check and the work that follows can race with each other and with the completion handler. I lock on StitchTimer in both places.

Tests should cover two things. First, a one-off stitch made during a waiting recurring run leaves CurrentStitch at 1 and does not add the pending section to CompletedStitches. Second, a one-off stitch of a missing folder reports a result starting with "Stitch Error:".